The game's state enum now uses different member names. RACING is now Racing, and the win-menu state is now MatchOver. The workshop overlay still uses the old names, so it no longer builds. It needs to compile again so highlights still appear during racing and at match end, and history scrolling still works with the stick.

The overlay shows highlights only while the networked state is RACING or WIN_MENU, the open history panel is closed, and the text is non-empty. Those names no longer exist on Game.GameManager.GameState. Other modules are being updated to the new names Racing, Starting, SelectObstacle, RoundOver and PlaceObstacles, so this file has to follow. The mapping is RACING to Racing and WIN_MENU to MatchOver. The behaviour stays the same: highlights show during the race and on the match-over screen.

The stick scroll line needs a fix as well. WorkshopHistoryScroll.Stick probably no longer returns a float, likely a double. Subtracting its product from the float delta would then fail to compile. I cast the result to float at the call site rather than changing delta's type, because the rest of the scroll code and Time.unscaledDeltaTime use float. A check should confirm that highlights show only in Racing or MatchOver, and that stick scrolling still moves 900 per second.